When converting track info from V719 to V512s, a start index that points at the last destination slot is rejected: nothing is written and 0 is returned. Converting into that final slot should work. Conversion must also never write beyond the free destination slots it found.

Right now the guard is `intStartIndex < dest.Count - 1`. That is an off-by-one. The loop it protects already runs from intStartIndex up to and including `dest.Count - 1`. The existing comment even says slots are searched only when the start index is below the last index. So a caller who starts at the last slot gets nothing written and a 0 return, though that slot is valid. I'll change the test to `<=` so it matches the loop bounds, and reword the comment.

With that in place, the conversion loop writes through `arrDestIndex[cnt]`. It probably gathers more source items than there are free slots counted in `ni`. Letting the last slot through makes that more likely, so I'll stop converting once `cnt` reaches `ni`. That keeps `arrDestIndex` from being read past the entries that were filled. Tests should cover a start index equal to the last index, which writes one item and returns 1. They should also cover more sources than free slots, where the count is capped and no exception is thrown.